When a barcode holds characters that have meaning in a URL, such as &, #, + or spaces, the stock lookup in the given-order (VerilenSiparis) purchasing screen asks the server for the wrong thing. The same happens on the other screens that call StokGetirBarkodPartiStokKodunaGore. The barcode can come back truncated or split into extra parameters, so the wrong item or no item is found. Barcodes must reach the server exactly as they were scanned or typed.

Right now the code builds the StokGetirBarkodPartiStokKodunaGore request by joining raw strings. Barkod goes straight after "&Barkod=". Any & in it starts a new query parameter, a # ends the query, and a + or space is probably decoded by the server as something other than what was scanned. The later parameters (StokPartiBarkod, user, sifre) can be cut off or clobbered as a result. I'll wrap the value in Uri.EscapeDataString, because it encodes a single data component and not a whole URI. It also throws on null, so I'll pass Barkod ?? "". That makes a null barcode go out as an empty value, the same as concatenating null gives today.

The same raw concatenation happens on the other screens that call this endpoint: AlinanSiparis, SarfCikisi, Stok and PlansizMalKabul. Stok's SayimEkle call has the same problem with Barkodu, so I'm fixing all of them together. I'm limiting the encoding to the barcode and not touching StokKodu, PartiKodu and the other fields. Those probably deserve the same treatment, but that needs a separate look. A test should check that a barcode containing & and spaces produces a URL whose Barkod value decodes back to the original string, and that a null barcode gives an empty Barkod value.